Replies from the controller are read with a single socket Read into a fixed 4000-byte buffer. A reply split across TCP segments, or one longer than 4000 bytes, is cut short or misparsed, so large reads such as many macro or system variables fail. Every reply should arrive whole.

Every call site writes a request and then calls Read on the NetworkStream once, for up to 4000 bytes, treating whatever comes back as the packet. TCP does not keep message boundaries, so a reply can arrive in pieces. A partial first read then goes to ParsePacket as if it were complete, and a reply over 4000 bytes can never fit. The fix belongs in the shared packet class, next to CompressData, as one helper that reads the fixed HEADER_SIZE bytes and then works out the full length from the header. That length is the header, plus the two-byte field at offset 1, plus the two-byte field at offset 11, plus a 5-byte tail. The helper keeps reading until it has that many bytes and grows the caller's buffer through ref when it is too small.

If the link closes early, the helper returns the short count, so the existing "more than MinPacketSize" checks still decide failure. The callers must switch over and pass their buffers by ref. That covers the single-reply paths and the multi-packet loops, and the comments about the single-Read assumption need updating. A test should pass traffic through a relay that splits large sends with a delay. It should check a multi-packet macro read of 500 values and a system-variable reply larger than 4000 bytes.